The two hard-coded test message blocks in MessageManager each build a Facebook request object in a local variable named fBRequestData. The odd capitalisation makes the code awkward to read and out of step with the rest of the method, where locals have short, plain names like ui and logic. The local should get a clear, conventional name in both places, so the setup code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: the same request ids, field values, UI templates and map entries.

Each of the two guarded blocks checks whether MainCharacter.Instance.RequestDoneMap already holds a given request id. If it does not, the block builds an FBRequestData, fills its fields one by one, clones a MessageUI from askBaseUI or giftBaseUI, wraps both in a MessageLogic, calls ui.updateData, registers the logic in _messageMap under the request id, and parents the UI under messageGird. The only issue is the local name fBRequestData. It is an unclear mix of the type name and odd casing, and it appears on more than a dozen lines per block. Nothing about behaviour is wrong.

I'll rename the local to request in both blocks. It says what the object is and fits the short local names ui and logic nearby. I considered pulling the shared field setup into a helper that takes the request id, the request type and the template UI, because the two blocks differ only in those values. That is a bigger refactor, though, and it would change the shape of the method. A pure rename keeps the change mechanical and easy to review, so I'm staying with the rename.

Each variable lives inside its own if block, so using the same name request in both blocks causes no clash. I still need to check that no field, parameter or property named request is in scope in this method, since a local with that name would shadow it and could quietly change what a later reference points to. Every use has to change together: the field assignments, the MessageLogic constructor argument, and the _messageMap.Add key. The ids, from and to values, objid 204, and the request types "request" and "response" all stay as they are.

No other file should depend on a local variable's name. Any repeated pattern elsewhere in the project would be a separate cleanup. A test only needs to confirm that behaviour is unchanged. With an empty RequestDoneMap, _messageMap should afterwards hold both ids, each mapped to a logic built from data with the same field values as before, and the clones should come from the same templates. When RequestDoneMap already contains an id, no entry should be added for it.